When PAConfig is started with a command-line automatic transfer, the transfer begins as soon as the project is loaded, which can be before the main window is up. The dialogs it opens should be owned by the main window. The transfer should wait until the window is shown, still run only once, and still consume the option.

Today the ProjectLoaded handler in the view model checks _started, sets it, and then switches straight away on Settings.Default.AutomaticTransferOption to send or fetch. That happens during the first load, so it can run before the main window exists, and any dialog the transfer opens then has no owner. My plan is to keep the _started guard where it is, so reloads still skip the transfer, and move the switch into its own method, StartAutomaticTransfer. The handler then queues that method on DispatcherHelper.UIDispatcher at ApplicationIdle priority. Idle only arrives after startup layout and rendering, so the window is up by then. I prefer that to hooking a window event from the view model, which would tie it to the view.

The existing test sends ProjectLoaded twice and then asserts on the outcome. Those asserts would now run before the queued work. So the test has to pump the current dispatcher at ApplicationIdle before asserting. The test should still show exactly one SendDataToServer and the option reset to None.